The slider option helpers in this menu base class stop compiling once the slider delegate types stop being top-level names in the namespace. The two `AddSliderOption` overloads name the value-changed and active-status-changed handler types unqualified. They need to point at the handler types as `OptionSlider` now declares them, so that menus adding sliders keep building and behaving as they do now.

Both `AddSliderOption` overloads take a `SliderValueChangedHandler` and a `TwoStepOptionActiveStatusChangedHandler` as bare type names. One overload lets `CreateOption` place the option in the default container. The other takes an explicit `Transform optionContainer`. Both set the default value on the resulting `OptionSlider`. The delegates are moving into `OptionSlider` as nested types, so the bare names no longer resolve here. The fix is to qualify them as `OptionSlider.SliderValueChangedHandler` and `OptionSlider.TwoStepOptionActiveStatusChangedHandler` in both signatures.

I could add using aliases or keep forwarding delegates at namespace level. Qualifying the names is clearer, though, and it matches where the types now live. The method bodies stay untouched. The existing comment still applies: a null from `CreateOption`, or a prefab that is not an `OptionSlider`, becomes a null reference when `SetValue` is called.

Callers that pass method groups or lambdas should keep compiling, as long as the delegate signatures are unchanged. Any subclass or caller that names these handler types explicitly, for example in fields or casts, still needs a look and probably needs the same qualification. A check should confirm that both overloads compile and that a slider created through each one fires the value callback.